The rotational slider jumps when a drag starts. When the rotary control is pressed and dragged, it snaps to a different angle on the first drag frame instead of turning smoothly from where the finger or mouse went down. The jump is worse the further the control's center sits from the world X origin. The control should rotate only by how much the pointer actually moves around its center, with no snap at the start, wherever it is placed on screen.

When a press begins (in both press-handling branches), startRotation is computed with Atan2 from the pointer's y offset from centerPoint.y, but for x it uses the raw pocetna_pozicija_misa.x, not the offset from centerPoint.x. During the drag, tempAngleCheck is computed properly, from both offsets relative to centerPoint. So razlikaUglova = tempAngleCheck - startRotation compares angles measured around two different pivots. On the first drag frame that shows up as a sudden jump, which is always zero when centerPoint.x happens to be 0. The existing comment above tempAngleCheck even notes this mismatch.

The fix is to subtract centerPoint.x in both startRotation calculations so they match the per-frame formula. I'd rather do that than try to offset or clamp razlikaUglova later, because that would only hide the mismatch. Both press branches set startRotation with the same expression, so both need the same fix, and the comment should then say that both angles are measured around centerPoint. Atan2 wrap-around at ±180° isn't touched by this change, and I should check separately how razlikaUglova handles it. A test should place the control with a nonzero centerPoint.x, press, and move the pointer a tiny amount. The angle change on that first frame should be close to zero.